On a later start, once the user has accepted the terms and the hook is installed, the program should quietly refresh the hook in the Saved Games folder already saved in settings. It should keep that folder saved even when another DCS Saved Games folder without the hook has a newer log. Switching to the newer folder, or prompting again, would move the user's working setup without asking. This start path needs to be pinned by a test that runs the real program, so it cannot regress without being noticed.

The startup tests here mostly call HookInstaller2 directly and check the marker file under the home folder. The case I care about is a start where the marker already exists. Settings hold AcceptedTermsVersion, LastRunVersion and DcsSavedGamesFolder pointing at "DCS". A second folder, "DCS.openbeta", has a more recent log and no hook. Folder detection probably prefers the most recently used folder. The rule I want is that the saved folder that holds the hook wins: it gets refreshed, the settings keep pointing at it, and the newer folder is left without a Scripts directory. Only launching App.exe under mono exercises that path end to end.

ControlsTests already launches the program and works out the App.exe path inline from the test assembly's location. I'll move that path logic into a ProgramExe property on TestEnvironment and use it from both places rather than copying it. The hard part is knowing when startup is done. In this scenario nothing gets detected, so nothing rewrites settings.json and I have no file change to poll for. The telemetry port 31488 opens with the tray, so I'll poll it with a plain TcpClient connect, 240 tries 250 ms apart. Before launching, I'll call TelemetryTests.WaitUntilFree, which needs to become internal, so a listener left by another test can't fake a start. The process is killed in a finally block so a failure never leaves it running.

The test should assert three things: the port came up, the deserialized DcsSavedGamesFolder still equals the "DCS" path, and "DCS.openbeta" has no Scripts folder. The log ages of 5 hours for "DCS" and 1 hour for "DCS.openbeta" make the temptation to switch real. Separately, the marker has to stay honest. When startup maintenance removes things, it should also delete HookInstaller2.InstalledMarkerPath, so that a later install treats the hook as missing and puts it back. The overlay deploy test should check that.